The test helpers are clumsy. In the menu tests, setting up a shop or dot script with TextMesh parts needs a declared variable plus an out parameter, and the return value is a GameObject no caller uses. Hazard setup is also copied between the hazard and speed tests. Test setup should read as one line that yields the script directly, with shared fixtures kept in one place.

Right now Parts<T> creates the script object through With<T>. It also gives each public GameObject field of T a fresh object carrying a TextMesh. Then it hands the script back through an out parameter and returns script.gameObject. J3_ShopPrices and J4_UpgradeDots ignore that return value. They declare a variable just so they can pass it as out. I'll make Parts<T> take no arguments and return T. The call sites then become single declarations such as prices p = Parts<prices>(). The body stays as it is apart from declaring script as a local and the return. I'll also add a summary comment saying what the helper builds.

Keeping the out form and discarding the result would still force the two-line pattern, so returning the script is cleaner. Other callers of Parts might rely on the GameObject return, so I still need to check for them. The hazard builder is repeated across the hazard and speed test classes, so it moves into the Scene base class alongside this. Those tests should behave exactly as before. J3 and J4 keep their assertions, so they serve as the check that the fields still get their TextMesh parts.